When exporting a budget to an Excel workbook, the rows written for sub-items show the wrong data in several columns. With the debris weight option turned on, the two unit-weight columns on a sub-item row show the parent item's values. With the "in the bill of quantities" option on, the rate-type reference is picked from the parent item's rate type. The specification text under a sub-item repeats the parent's text. Each sub-item row should carry its own weights, its own rate-type reference and its own specification. Otherwise the exported sheets misstate quantities and costs.

In the export routine there is a block that writes sub-item rows. For each row it sets style and value cells at column letters taken from `HTPismenka`, using a row index of `firstRow + offset`. Inside this block, three things read from `polozka`, which is the enclosing item record, and not from `podpolozka`, the sub-item being written. When `chBHmotnostSute` is checked, cells at `HTPismenka[14]` and `HTPismenka[16]` get `polozka["JHM1"]` and `polozka["JHM2"]`. When `chBVcSoupisuObj` is checked, `polozka["typ_sazby"]` decides whether the formula at `HTPismenka[12]` points to the `Soupis` sheet's H6 (value 0) or H7 (value 1). The specification row under the sub-item writes `polozka["specifikace"]`.

The cause is a wrong variable, probably carried over from copying the parent-item block. The result is that every sub-item under one parent repeats the parent's weights, the parent's rate-type link and the parent's specification. The formula at `HTPismenka[15]` multiplies the quantity in column `HTPismenka[7]` by the weight in `HTPismenka[14]`, so the wrong JHM1 also gives a wrong total weight for the row. The fix that fits the code is to read those fields from `podpolozka`, just as the rest of the sub-item block presumably already does for its other columns. I don't want to restructure the block or add a shared helper. The bug is a plain misreference, and a small, contained correction is easiest to review.

On edge cases: the sub-item source needs to have the columns `JHM1`, `JHM2`, `typ_sazby` and `specifikace`, or the indexer will throw. I should check where `podpolozka` rows come from and confirm that the query or table selects those fields. `typ_sazby` goes through `GlobalObj.VratJakoIntIDBnull`, so a DBNull is handled the same way as before; the H6/H7 choice stays keyed on 0 and 1, and any other value still writes no formula. `specifikace` is read with `.ToString().Trim()`, which is fine for DBNull. The condition that wraps that specification row isn't in front of me, though. If that condition tests the parent's specification, it should probably test the sub-item's too. Otherwise a sub-item's text could be skipped, or an empty row could be written. I need to check that before finishing.

Nothing else in the file should need to change for this. The parent-item block keeps using `polozka`, and the styling, autofit and offset handling stay as they are. I should still scan the rest of the sub-item block for any other `polozka` reads that belong to the sub-item.

For testing, I'd export a budget where a parent item and its sub-items have different JHM1/JHM2 values, different `typ_sazby` (0 on one, 1 on another) and different specifications. Then I'd check that each sub-item row shows its own weights and computed weight total, that its rate cell references H6 or H7 according to its own rate type, and that its specification row holds its own text. The parent row should stay unchanged.